The DiskWars `SelectPlayers` wrapper has properties that are meant to read and write the game object's native fields directly. Right now the class is never bound to its native counterpart, and its fields are never resolved. Without that, those properties have nothing to point at, so the wrapper probably can't build or can't touch any native state. We need `SelectPlayers` tied to its native class, with every field resolved by its exact native name, so that code reading things like spawn positions, UI texts and disc prefabs gets the live values.

The partial `SelectPlayers` class in the `DiskWars` namespace is documented as wrapping an existing native object pointer without allocating a new game object. Each property reads or writes the native field directly and holds no managed state. That design only works if the class knows its native class pointer and has a field-info handle for every field it exposes. Nothing in the class body currently sets either up. The property accessors probably refer to per-field handles that don't exist yet, so the gap is missing binding, not wrong logic.

I'll add one private static readonly `IntPtr` per native field. Each will be named `NativeFieldInfoPtr_` followed by the field name. That matches the convention the same effort is applying to `USpeaker`, `VRCHandGrasper` and `Object1PublicBoStBoLi1ObStSiInSiUnique`. A static constructor will fill them. It first stores the class pointer in `Il2CppClassPointerStore<SelectPlayers>.NativeClassPtr`, looked up through `IL2CPP.GetIl2CppClass` with "Assembly-CSharp.dll", "DiskWars" and "SelectPlayers". It then calls `IL2CPP.il2cpp_runtime_class_init` on it, so static native state such as the `Instance` field is initialized. Only after that does it resolve each field with `IL2CPP.GetIl2CppField`. The order matters: every field lookup takes the stored class pointer, so the store has to come first.

I'm resolving everything once in the static constructor rather than looking fields up inside each accessor. The properties are probably hit often, from UI updates, score text and spawn handling. A name lookup on every get or set would be wasted work. Static readonly also makes the handles immutable after type init, and it matches how the sibling wrappers are being done. Hardcoding offsets would be fragile, so resolving by name through the runtime is the robust choice.

The field names need care. The wrapper must use the exact native names, including the unclear ones like `field_Private_Int32_0` through `field_Private_Int32_13` and `field_Private_VrcDataElement_0` through `_11`. The misspelled `playerBoundriesText` must keep its spelling, because correcting it would make the lookup miss. There are also plain names: `dataStorage`, `redSpawnPos`, `blueSpawnPos`, `resetPlayerPos`, `spleefSpawns`, the various text fields, `redColor`, `blueColor`, the disc spawn locations and prefabs, `clickEffect` and `hitSound`. `Instance` is a static field on the native side. Its handle is resolved the same way, but the accessor that uses it probably has to go through static field get/set rather than instance offsets, and that still needs a look. If a name is wrong, `GetIl2CppField` will probably return a zero handle, and the failure will only show up when that property is first touched.

The other wrappers changing alongside this one get the same kind of field declarations. I should check that each one also has its class pointer stored and its fields resolved before any accessor runs. I also need to confirm that no second static constructor or duplicate field declaration exists in another part of the partial `SelectPlayers` class, because that would not compile. The accessor bodies further down should reference these handle names exactly.

A test should load the assembly and force the static constructor of `SelectPlayers` to run. It should then assert that the class pointer is nonzero and that every field handle is nonzero. That catches typos and any rename on the native side. A round-trip check on a simple value field, such as one of the Int32 fields on a live instance, would confirm the handles point at the right slots. Reading `Instance` should also be checked to confirm the static path works after class init.